The mobile cache updater reports a sync as successful even when a product status write fails. The full cache sync and the delete-products path each mark products in batches, and when one of those status updates throws, the error is logged but the overall result still comes back as success. Callers therefore believe the cache and the product flags agree when they may not. A failed status update should make the overall result fail. Separately, the Service Bus message size check undercounts non-ASCII payloads, so an oversized message can get past the size guard and be sent anyway.

The sync routine walks products in subsets of SUBGROUP_SIZE. In several branches it calls UpdateProductStatus to set MeasureStatusFlag.FullCacheSync on a batch, and in the delete branch it sets MeasureProductFlag.NoAction. Both overloads of UpdateProductStatus return void. They catch any exception, log it through LOG.Error, and carry on. The method already keeps a ret flag and sets it to false on other failures, but a status write failure never reaches it. The cause is simple: the helper swallows the error and gives the caller nothing to check.

I could let the exception propagate instead. That would abort the remaining batches and the other branches, and this code's pattern is to log, continue and report. So I'll have both overloads return bool: false from inside the catch, true once the try completes. At each of the four call sites I'll set ret to false when the call returns false and keep going with the next subset. Later batches still get their chance, and the final result shows that something failed. The existing continue statements in the loops stay as they are.

In the send helper, the size guard uses Encoding.ASCII.GetByteCount(data) before checking against 256 * 1024. ASCII counts one byte per character, so a body with multi-byte characters is undercounted, which defeats the guard. I'll count with Encoding.UTF8. The same fix goes into the order entry service's size checks so both use the same rule. Those are not the only places that change: the order entry service also waits on CompleteMessageAsync and wraps its two SaveCSV calls in try/catch. I should still check whether anything else in the project calls these helpers and expects void. They're private, so the calls are probably all here.

For tests, I'd make UpdateProductStatus throw for one subset while others succeed. The overall method should return false, and the other subsets should still be processed. When every batch succeeds, the result should stay true. For the size check, a body under 256 * 1024 ASCII characters but at or over that many UTF-8 bytes, with accented or CJK text, should be rejected rather than sent.